Some of the XmlTree tests under Mono sometimes hang indefinitely instead of passing or failing. They search the tree for a node by its text, or collapse a dictionary node, inside a freshly shown host form, and that is where they stop. The cause is opening or collapsing nodes while the tree is drawing on the X server. These tests should complete reliably on Mono. What they check must stay the same: the right nodes are found, selection follows collapse, and the custom dialog picks "T2". A test run that can hang blocks the whole suite and hides real failures.

The tests host an XmlTree in a form and then call Find(tree.Nodes, text). It walks the TreeNodeCollection and, probably, expands nodes on the way down so that child nodes such as "T1" under "Terminals" come into being. While the tree is drawing, each expand lets Mono scroll the rows below the opened node on the X server. In a window that was just created, that scroll can wait for an event that never comes, and the test hangs. The multi-select test has the same problem when it calls tree.CollapseNode(t1.Parent), because collapsing moves the rows the other way.

The simplest fix is to stop painting while the tree is being restructured. BeginUpdate/EndUpdate is the standard WinForms way to do that, and Mono then skips the incremental scroll. I don't want to put BeginUpdate into the recursive Find(TreeNodeCollection, ...), since it would nest on every level and needs the TreeView, not a collection. So I'll add an overload Find(TreeView, string) that wraps the existing recursive search in BeginUpdate and a try/finally EndUpdate. That way painting comes back even if the search throws. Every test call site then passes the tree instead of tree.Nodes, including the one inside the dialog's Shown handler. The doc comment records why drawing is held, so nobody "simplifies" it away later.

I'll bracket the collapse in the selection test with BeginUpdate/EndUpdate inline; a try/finally there adds little, since the form is disposed right after. The assertions follow EndUpdate, so they see the final state: SelectedNodes holds only t1.Parent, and t2's BackColor is no longer Highlight. One thing to keep in mind is that the XmlTree's own selection handling must not depend on paint events during the collapse. It reacts through its collapse logic, probably in an override, so holding updates shouldn't change what it does, but that is worth confirming.

The tests keep their meaning: "Groups", "Terminals", "Cafes" and "T1" are found, T1 maps to its record, Ctrl+click selection and the deselection on collapse still hold, and the dialog returns true from DoModal with T2 chosen. What has to hold now is that these tests finish under Mono with a real X server, not only that their asserts pass.